Reading a range from the UDP port fails when no reply is buffered yet, where a plain read returns nothing. Also, one socket error, such as a reset after sending to a closed remote port, silently stops all further receives on the port. Reads should return an empty result, and receiving should survive such errors.

GetBufferedRange calls ReceiveBuffer.Pop() and chains Skip/Take straight onto it. Its own comment says it has no null check, unlike GetBufferedBytes. So when the buffer is empty, it probably throws a null reference instead of giving an empty array. I'll null-propagate and fall back to Array.Empty<byte>(), so both readers behave alike. A test should open a UdpPort on a local address with nothing replying, call ReadAsync(0, 16), and assert the result is empty.

OnReceive queues the next BeginReceive only on success. Any exception lands in the catch-all, which ends the chain. That is right after Close, but wrong for a SocketException such as a reset caused by an earlier send to a closed port: the port stays open but deaf. I'll catch SocketException separately and re-queue BeginReceive there. That call can itself throw if the socket was closed in the meantime, so I'll wrap it and swallow the error, which ends the chain as before. Other exceptions keep the current behaviour, and I'll update the summary comment to match.